The albums test that checks the album tab takes back its last chosen country after the catalogue reloads does not go through a real use case. It empties the catalogue lists by hand and calls a private loading method through reflection. The test should follow something a user actually does, so that it checks real behaviour: adding a stamp from a new country on the catalogue form.

Today the test selects "Italie" in ListBox_PaysAlbum, then goes to the catalogue tab. There it clears Liste_Pays and Liste_Lots_Thèmes and checks that the albums list ends up empty. Then it reaches Chargement_Choix through BindingFlags reflection and checks that "Italie" is selected again. Both steps reach into the form's insides. The empty-binder state is made up, and the private method call ties the test to an implementation name that could be renamed or folded away. It does not show when the catalogue reloads without a choice in real use.

A user triggers that reload by entering a stamp for a country not yet in the collection. So I fill ComboBox_Pays with "Monaco", TextBox_Année with "1975" and TextBox_Numero_Timbre with "1001", then press Bouton_Ajouter. Back on tab 3, the test should pin down two things. The album country list now contains "Monaco", which shows it re-read its countries. "Italie" is still the selected item. No message may be raised, so m.Textes stays empty. This probably also tells us whether the add path fills enough of the fields to succeed without a dialog. I drop the empty-list assertion, since that state no longer arises. The bases tests move the same way, from reflection and hand-built state toward driving the form as a user would.